Two failures in the new-database search support need fixing. When the search table profile cannot be loaded, CheckAndBuildSearchTable crashes with a NullReferenceException, even if the table already exists. It should report that no table could be built. Converting result column lists also fails: passing a name that is already current, such as "ProductText.ArticleName", makes the legacy-name conversion throw. Both legacy and current names should be accepted, and only truly unknown columns should be rejected.

CheckAndBuildSearchTable writes OverrideExisting and AlwaysRefill onto _searchTableScreen before it looks at anything else. When the profile fails to load, that dialog is null, so the method throws before it reaches its early return. It does this even when the table already exists. The method already returns a bool, so the natural fix is to return false at the top when _searchTableScreen is null: without a dialog no table can be built. A test should build the supporter from a corrupt profile, for example a few junk bytes, and assert false.

ColumnsToEnumList passes each name through ConvertColumnToNew before its own switch. ConvertColumnToNew's default branch throws "Can not convert criterion", so any name that isn't a known legacy spelling never reaches the switch. That includes current names and names like article_lsimpressionofsurface. I could list every current name in ConvertColumnToNew, but that duplicates the switch and will drift over time. It is better for the default branch to pass the name through trimmed. The caller's switch then decides, and it still has to reject unknown names with an exception; I need to confirm its default still throws.

The comments that describe the old throwing behaviour need to go. A test should mix legacy and current names, for example "Article_Name;Lamp_Flux;ProductText.ArticleName". It should check that both spellings of the article name give the same pair, and that a list containing "Unknown" still throws Exception.